In the ODM node classes, the backing field for `openMessageType` has an awkward, inconsistently cased name, `_oPENMessageType`, that does not match its property or the casing of the sibling fields. It should be renamed to follow the convention, so the class reads cleanly and is easier to maintain. Nothing should change in behaviour.

The class keeps its header values in private backing fields such as `_fileType`, `_granularity` and `_asOfDateTime`, each wrapped by a lowercase public property. The one for the message type is `_oPENMessageType`. Its mixed casing breaks that pattern, and it makes the link to the `openMessageType` property harder to see at a glance. I'll rename it to `_openMessageType` and update the getter and setter. The public property name stays exactly as it is, because outside callers use it, and I want this to be a rename only. The field is private and the setter assigns straight through, so nothing outside the class should notice.

The same pass also renames misleading locals in other ODM classes. For example, `locationOIDValue` is also used to hold a UserOID, and a user-type variable is called `otherUserType`. Those renames should likewise leave behaviour untouched.

To check the rename, a round-trip test is enough: setting `openMessageType` and reading it back should return the same value.